RemoteAssetDownloader runs its download coroutines through the old `Game` main behaviour. That entry point is being renamed across the project, so these calls need to target the renamed singleton. Otherwise single-file and batch downloads stop compiling, or end up hosted on the wrong object.

Today RemoteAssetDownloader is a plain class, not a MonoBehaviour. It starts its WWW coroutines by calling `Game.Instance.StartCoroutine`. This happens in the single-file path, which runs DownloadAssetBundle with counts of 1 and 1, and in the batch path, which runs bcDownloadAssetBundle. The main game behaviour is becoming `GameMain`. A bare `Game` inside `namespace Game.Core` is ambiguous with the namespace, which is probably why some other files spell it `global::Game`. Renaming the class removes that ambiguity.

The class needs no coroutine host of its own. I point both StartCoroutine calls at `GameMain.Instance` and update the class summary so it names the right host. Nothing else about the downloads changes: same arguments, same callbacks, same early-return guards. Every other `Game.Instance` or `global::Game.Instance` caller in the project has to move in step, or the build breaks. A quick check should be that both download entry points still start their coroutine and still reach delegatefinish.